Outgoing workshop messages can't be built from the published-file protobuf model. The class says it serializes `PublishedFileDetails.Reaction`, `PublishedFileDetails.Tag`, `PublishedFileDetails.VoteData` and `PublishedFileSubSection`, and the `EContentDescriptorID` and `EPublishedFileRevision` enums (plain and nullable). But several of those serializers are missing or only half there. Reactions can be read but not written, and a comment points to a writer that doesn't hold up. The model should read and write every type it claims, so details round-trip unchanged, including fields it doesn't recognise.

Right now the `Reaction` serializer in this part of `PublishedFileProtobufModel` has `Features` and `Read` but no `Write`. `Read` starts from a fresh `Reaction` when none is passed, then loops over field headers. A comment above it says outgoing reactions are serialized by code elsewhere in the partial type. The class still declares `ISerializer<PublishedFileDetails.Tag>`, `ISerializer<PublishedFileDetails.VoteData>` and `ISerializer<PublishedFileSubSection>`, plus serializer proxies for `EContentDescriptorID` and `EPublishedFileRevision` and their nullable forms. This section supplies no members for any of those declarations.

I don't want to trust that comment. These interface members are explicit implementations on one nested type. A `Write` for `Reaction` written somewhere else would have to sit on the same type anyway, so the clean place for it is right after `Read`. If another writer really does exist, two explicit `Write` members for the same interface would collide at compile time. I still need to search for one and delete it. I'll also drop the comment so it stops sending readers to the wrong place.

The `Reaction` writer mirrors the reader. It first calls `ThrowUnexpectedSubtype` so a derived instance is rejected rather than silently truncated. It writes `reactionid` as field 1 and `count` as field 2, each a varint `uint32`. Each field is written only when `ShouldSerializereactionid` / `ShouldSerializecount` returns true, so unset fields stay off the wire. It ends with `AppendExtensionData`, so any unknown fields captured on read are emitted again. The sibling generated code for `CPublishedFile_SanctionPublishedFile_Response` uses the same guard, write and append sequence, so I'll match it.

This model maps no fields for `Tag`, `VoteData` and `PublishedFileSubSection`. Their readers should loop over field headers and push everything into extension data, and their writers should check the subtype and append that data back out. That treats them as opaque pass-through messages, which preserves whatever the server sends without this model having to understand it. The same code also copes with an empty message: the read loop ends straight away and `Write` emits nothing beyond the extension data. Each one gets `CategoryMessage | WireTypeString` features, like `Reaction`.

For the enums I'll return `EnumSerializer.CreateInt32<T>()` for both the plain and nullable proxy, which matches the int32 wire form the `WorkshopItemInfo` reader already uses for `revision`. That reader casts without a range check, so undefined revision numbers are kept as their number and written back unchanged. The int32 enum serializer should behave the same way, but that is worth confirming.

Other things still to check: the interface list in the other partial has moved from `SteamKit2` to `SteamKit2.Internal` enum names. The unqualified `EContentDescriptorID` and `EPublishedFileRevision` used here have to resolve to those same types, or the proxies won't satisfy the declarations. Tests should round-trip a `Reaction` with both fields set, and one with neither set, to prove the fields are left out. They should check that unknown fields on `Tag`, `VoteData` and a subsection survive a read then write byte for byte. They should also serialize enum values, including an undefined revision number and a null nullable value, and confirm each comes back as it went in.